The client reads four values from this message, the ones it knows as type, level, description and wealth, but the message only carries its earlier fields. It neither parses nor writes fields 3 through 6, so whatever the server sends for them never reaches the code that reads them, and that code sees only defaults. Please make the message carry these four fields: read them when they arrive, write them back out, and count them in the serialized size. Fields 1 and 2 must keep working exactly as they do now.

Today the message handles field 2, KillNum, plus whatever comes before it. It has a HasKillNum-guarded branch in SerializedSize, one in WriteTo, and a case in the parse switch that sets _this.KillNum. Nothing in the switch matches field numbers 3 to 6, so those values probably get skipped or dropped during parsing. They also never go into the size or the output. The client reads type, lv, description and wealth, and none of them has a home. That is the whole gap.

I'll give each field a private presence flag, a backing value and a public property whose setter also sets the flag. The size, write and parse paths then check the flag, the same way the existing fields check their Has properties. This is the pattern the sibling messages in this batch use, so the classes stay alike. It also leaves the existing KillNum code untouched, which is better than restructuring the class around a new builder path. The parse cases must use the right wire tags, computed as field number shifted left by 3, combined with the wire type. For the varints that gives 24 (type), 32 (lv) and 48 (wealth). Description is length-delimited, so its tag is 42. Type, lv and wealth are int32. Description is a string that defaults to empty.

There are edge cases. A negative int32 is written as a sign-extended ten-byte varint. That is fine as long as ComputeInt32Size and WriteInt32 agree, and they do. Assigning null to description sets the flag, and writing a null string probably throws, so that setter is worth a look. SerializedSize memoizes its result. If a field is set after the size has been computed, the cached size is stale, and this is the same hazard the existing fields already have. The serializer for this message and any copy or merge helpers elsewhere still need checking to see whether they should carry the new fields too.

A test should round-trip a message with all four fields set and compare the values. It should check that SerializedSize equals the number of bytes actually written. It should check that unset fields write nothing and leave their flags false. Finally, a payload holding only fields 1 and 2 should parse exactly as it did before.